When repairing or upgrading InTouch, the bootstrapper dereferences the setup manifest without checking it. If no manifest comes back from the extracted InTouch manifests directory, it crashes with a null reference. It should end cleanly instead, reporting canceled if the user canceled and failed otherwise.

RepairOrUpgrade calls _selfHostedRunner.GetManifestFromExtractedDir for InTouch and reads FullVersionName straight off the result, passing it to SemVersion.Parse. If the call returns null, the method throws a NullReferenceException before it ever compares versions. A null here probably happens when extraction was interrupted by cancellation or failed, so the crash hides a normal outcome. The per-app Repair path has the same pattern with a null-forgiving operator, and it needs the same fix so both behave alike.

I'll keep the manifest in a local and check it for null. If it is null, I return TaskResult.Canceled when CancellationSource.IsCanceled is set, and TaskResult.Failed otherwise. Catching the exception more broadly would also swallow real parse errors, which the comment says should still throw. Tests should cover three cases: a null manifest with cancellation gives Canceled, a null manifest without cancellation gives Failed, and a valid manifest still reaches the version comparison.